In the class-code registration dialog, closing the dialog or clicking Register again while a lookup is still running does not stop that lookup. The old request can still finish, save the class code and report a result the user no longer expects. A lookup that has been superseded or abandoned should end quietly, leaving the saved data untouched.

Right now the register handler builds a linked token source, `currentRegisterCTS`, from `_registerCTS`. But the progress indicator `Show` and `BackendUtility.GetAppAccessInfo` are both awaited with `RunCT`, and the comment says so on purpose. So cancelling `_registerCTS`, which probably happens on a newer click and when the dialog hides, has no effect on a lookup that is already running. That lookup goes on to save and invoke `onResult` with REGISTERED. The fix is to pass `currentRegisterCTS.Token` to both awaits and to update the comment. I could add a manual check of `IsCancellationRequested` after the await, but passing the token also stops the network call and the progress display. Once cancellation can throw, I need a `catch (OperationCanceledException)` that does nothing, so the existing `finally` cleanup still runs and no error escapes.

The test types a code, clicks Register, then closes the dialog straight away. It runs for a while and asserts that `Saved.onlineInfo.classCode` is still empty. Then it reopens the dialog and checks that the existing failure toast path still works.